Converting filters from the 2.0 format gives wrong results. A filter sometimes lands in the wrong subfolder, because another filter whose marker path merely contains its name claims that marker first. Even when the right marker matches, the saved folder path keeps a trailing character. Expressions with '|' come out with the closing and opening parentheses in the wrong places, so the logic of the converted filter breaks. Some hand-value and turn-board flags also pick up extra values they should not. Converted filters should keep their folder layout and mean exactly what the old ones meant.

In the folder lookup, `filterTreeMarkers.FirstOrDefault(x => x.Contains(oldFilter.Name + ".f"))` matches on a substring. A filter named "A" matches a marker for "BA.f", and because each marker is deleted once used, this can take a marker away from the filter it belongs to. I will compare `Path.GetFileName(x)` with the name plus ".f" exactly. The next bug is `fileNameAdditionalPart.RemoveLast(1)`, whose result is thrown away. Strings are immutable, so the separator it should strip is still there. I will assign the result back. I still need to check what `RemoveLast` trims, but the call only makes sense if it returns a new string.

The bracketing of '|' is off by one. With '|' at index i, the code inserts "(" at i+1 and then ")" at i-1, so the ")" ends up before the last character of the left operand: "a|b" becomes ")a|(b". The ")" should go at i, which gives "a)|(b". The comment also has to say i, not i - 1. After both inserts, '|' moves to i+1 and '(' sits at i+2, so the forward scan for the right operand has to start at i+3. Otherwise it sees the "(" it just inserted as a nested pair. When the scan reaches the last character, `Insert(j, ")")` puts the paren before that character, so the last operand loses it. Inserting at j+1 appends it at the end. I will leave the nested-paren handling alone, but a test with a nested right operand should confirm it still closes in the right place.

In the hand-value conversion, the branch that sets `TwoPairHalf` and `TripsHalf` falls through to whatever runs after the if/else for each flag. The `TurnBoard` branch that sets T, `TDefinitly8` and `TDefinitly7` falls through the same way. Both branches are complete on their own, so I will `continue` to the next flag. I need to read the code after each block to be sure nothing there is still needed for these flags.

Other files now use `ZenreVex.Range` with members like `ZeroToInf`, and `System.Range` can clash with it by name, so I will add an alias `using Range = ZenreVex.Range`. Tests should cover a filter named as a suffix of another, the saved folder with no trailing separator, conversions of "a|b" and "a|(b|c)", and the exact flag sets produced for those two old values.